The union-info class on schemas uses vague names like Rules, Heading, IsLocked, Title, Extra and Binding. They say nothing about what they hold: member types, composition kind, nullability, description, default value and discriminator. Every reader has to guess. These should be renamed to descriptive names throughout so the schema and codegen code reads clearly.

In this resolver, the loop over a union's type names builds up `type.UnionInfo.Rules`. An empty name or a name that throws KeyNotFoundException adds a null entry. A resolved name adds the result of ResolveType, and alongside it a NamedTypeInfo goes into NamedTypes. So "Rules" is really the ordered list of resolved member schemas, with nulls as placeholders. The nulls matter: later consumers such as the type-argument resolver skip them. I want the property to be called MemberTypes, and the other TableLayout members to get matching honest names.

Since TableLayout's properties are renamed in place, every caller has to move at once, or the build breaks. Here that means the three Add calls. Elsewhere it means the schema resolver, circular-reference checker, reachable-schema collector, TypeScript merger and the Angular and model builders. Behaviour must not change: null placeholders stay, order stays, and NamedTypes is untouched. A test that checks unresolved names still produce null members should keep passing unchanged.